The test classes for the Game and Menu scenes, and for the rules beneath them, describe themselves in terms of "jobs". Each test name also carries a numbered prefix such as G3_, M7_ or L1_. The names already say what each test checks, so the prefixes are noise. They suggest an order and a count that nothing keeps up to date, and "job" is not how anyone talks about these scenes. I want the test names and class summaries to describe what each scene does, plainly. No test should change what it checks.

The game scene's test class, GameTests, derives from Play. Its summary calls it "one test a job of the Game scene, and one for the older Main scene." Its facts are named G1_ through G12_, plus L1_ for the test that switches START_SCENE to Main. The menu class uses M1_ onward in the same way. The rules class calls itself the rules and error paths "that the jobs rest on." Each method name after the prefix is already a full sentence, such as ShipFollowsThePointerWithinBoundsAndFiresPooledBolts. The prefix adds only a letter for the scene and a position number.

That position number causes the trouble. It implies a run order and a fixed numbering that the test runner does not promise, and that nobody maintains. If a test is added between G4 and G5, or removed, I either renumber everything or live with gaps and out-of-order names. The word "job" has the same kind of problem. It is a private way of grouping the behaviour that a reader has to translate, when the tests describe what the scene does.

I could keep the scene letter and drop only the number, for example G_WavesSpawn…. The class name already says Game or Menu, though, and xUnit reports the class alongside the method, so the letter repeats information. The L1_ prefix marked the one test aimed at the older Main scene. After renaming, that method begins with OlderMainScene, and the class summary says explicitly that there is one test for the older Main scene. The distinction survives in words rather than a code. So I am removing the prefixes entirely and rewording the summaries to "What the Game scene does, one test each," with the Main scene note kept. The menu summary becomes "What the Menu scene does, one test each." In the rules summary, "jobs" becomes "scenes" so that all three classes use the same vocabulary.

The method bodies do not change at all. That covers the PlayerPrefs setup, the StartLevel, Do and Spawn calls, and the assertions. Each method keeps its Fact attribute. The one thing to check within each class is uniqueness. Once the prefixes are gone, no two methods may share a name. Reading through the Game and Menu lists, every remaining sentence is distinct, so there are no collisions.

The risk lies outside these files. Anything that selects tests by name would silently stop matching after the rename. That includes a CI filter, a script that runs, say, "G9_", or notes that cite "M10". That still needs a look across the project, and any such reference should move to the full method name or to the class. The same goes for any comments elsewhere that speak of "jobs" in this sense, so the vocabulary stays consistent.

No new test is needed, because behaviour is unchanged. What should hold afterward is simple. The suite discovers the same number of facts in each class as before, under the new names, and every one of them passes exactly as it did. If the count drops, a rename has probably broken an attribute or merged two names. If anything fails, a body was touched by mistake.